Tests in this suite leak state into each other. When an earlier test stops its server, the trust window for network time can be left at -1, and the next test starts from that instead of a fresh game's one day. Killed requests also may not have finished reporting back when teardown ends. Each test should start clean.

Setup already clears user data and closes any open save or conflict, but it never resets MKNetTime's trust window. A config answer that arrives without the window leaves it at -1, and that carries into the next test. I'll set it back to one day in setup, which is what a fresh game trusts, using MKNetTime.SetTrustWorthyWindow.

Teardown today calls MKNet.KillAllRequests once and then does a single StandInPlayer.Frame. That assumes killed requests report back on the next frame. In practice they report only once the abort reaches the player, which can take longer, so the library may still be in a waiting state when Reset runs. Rather than adding a fixed number of frames, I'll loop with StandInPlayer.RunUntil, killing again on each pass until RequestsInFlight is false, with a 5-second cap so a stuck request can't hang the suite. Tests should check that a teardown after a timed-out request leaves nothing in flight.